The level-select screen's drawing code has accumulated clutter. It fills its background with a hard-coded colour literal instead of the shared background colour. It also copies the loop index into a second variable used only for the best-time and medal lookups. The same noise exists in neighbouring screens. The screen should read cleanly and follow the shared colour definition, with no change in what the player sees.

In this file the level list's draw routine fills a 1280x720 rectangle with Images.BlankWhite tinted by an inline colour, new Color(0, 186, 255, (int)255). That redundant cast on 255 is the same pattern being cleaned up elsewhere. Another screen already builds its fade overlay from Defines.BACK_FADE_COL. Using that define here keeps one source of truth. I still need to check that BACK_FADE_COL holds the same values, 0, 186, 255 at full alpha, so the screen doesn't visibly change colour. Inside the loop, lIdx is assigned i and never changed. Reading G.BestTimes.Times and G.BestTimes.Medals with i directly is equivalent and removes an alias that suggests some remapping that doesn't exist.

The lookup stays inside the i < Defines.NUM_LEVELS check, so indexing bounds are unchanged. The medal rules stay as they are: 0 means none, 1 bronze, 2 silver, anything higher gold. Medals are still drawn untinted. Other files get matching tidy-ups. Those include dropping the redundant casts and the Int32 cast in the best-times writer. That writer change needs a check that Medals is already Int32, so the file format stays compatible with Load. The things to verify are that the background colour and the times and medals shown are identical to before.